Looking up a subnetwork by name, or creating one, handles surrounding whitespace inconsistently. The lookup trims the name only to check that it isn't empty. It then queries with the raw string, so " Feeder1 " fails to find "Feeder1". Creating a subnetwork stores the trimmed name, but the object handed back carries the untrimmed one. Both paths should treat the name as trimmed, so that lookups match what is stored and returned objects reflect what was actually saved.

In the lookup method, `subnetworkName` is computed as `name?.Trim() ?? string.Empty` and is only used for the emptiness check. The query filter from `CreateQueryFilterForSubnetworkName(name)` and the `new Subnetwork(this, tier, name)` both use the original argument. That means leading or trailing spaces become part of the match and part of the returned object. In the creation path, `innerSubnetworkName` is the value passed to the internal create call. The returned `Subnetwork`, however, is built from `subnetworkName`, the caller's value. The existing comment says the stored name is trimmed, so the returned name can differ from what was written.

The fix is to use the trimmed variable consistently. In the lookup, both the filter and the constructed `Subnetwork` take `subnetworkName`. In creation, the return uses `innerSubnetworkName`. I prefer this over trimming inside `CreateQueryFilterForSubnetworkName`, because the returned object also needs the trimmed value, and one trimmed local keeps both in step. The loop's behaviour stays as it is: the first row with a known tier wins, and otherwise null is returned. The comments that describe the untrimmed behaviour have to be rewritten. Tests should check that a padded name finds the stored subnetwork, that the returned `Name` has no padding, and that creating with a padded name returns the trimmed name. A whitespace-only name should still throw `ArgumentException`.